While the talk canvas or the phone panel is open, holding an on-screen touch move button still flips the player's facing and plays the walk animation, even though the player does not move. Touch input should be fully blocked by those panels, just as keyboard walking is.

Right now, while `isDown` is true, only the `Translate` call checks `Player_Walk.instance.talkCanvas` and `phonePanel`. The facing flip under `speed != 0`, and the walk animation after it, run whether or not a panel is open. So a held touch button makes the character turn and animate on the spot behind a dialogue or the phone. I could wrap the flip and the animation in the same condition as the move. An early `return` when either panel is active is simpler and keeps one guard for everything touch does.

That `return` leaves all of `Update`, so I still need to check that nothing after the `isDown` block has to run while a panel is open. A release or animation reset placed there would be skipped. The walk animation may also stay on from before the panel opened. `Player_Walk` zeroes the horizontal velocity and stops the walk sound when blocked, but I should check who resets the animator. If the button is still held when the panel closes, movement should resume. A test should hold the touch button, open the phone, and confirm that the position and `localScale.x` do not change.